When the pre-associated data stage builds the distance table before the site's HSS state exists, because the monitor's answer hasn't arrived, the table is silently thrown away and never rebuilt. The stage should be read again so the distance data ends up stored.

Right now the distance dictionary is stored only in two cases: the type is LOCALONTWO_S and m_localHSSState is non-null, or the type is REMOTE_A and m_remoteHSSState is non-null. In any other case the table is built and then dropped, and the existing comment says as much. The HSS state comes with the monitor's answer, so a read that lands before that answer loses its result with no retry. I'll add an else branch that calls HandleQueryFailure for GET_PRE_ASSOCIATED_DATA and passes whether the type is LOCALONTWO_S as the local flag. That matches the pattern being added in the AirQuery path, where a missing basic-data object triggers the same failure handler. Reusing the existing retry mechanism is better than caching the table until the state appears. I'll also update the comment.

One catch: the new else also fires for community types other than the two known ones. Those will be reported as a remote failure, so I need to check that HandleQueryFailure copes with them. A test should check two things. With a null HSS state, the stage is re-queried. With the state present, DistDictionary is set and no failure is raised.